The radius-taking dev commands such as rbreset and rbsweep only take a radius in the second position, after a mode. A user who wants to preview at a different radius cannot just type "rbreset 30" and must spell out a mode first. A lone number should be read as the radius of a preview, at the same range checks.

Today ParseArgs treats args[0] as the mode (trimmed and lower-cased) and only tries to parse args[1] as the radius. So "rbreset 30" makes "30" the mode and leaves the radius at DefaultRadius of 40. What happens to that stray mode next is a matter for each command's own mode check. I want a first word that parses as a float under the invariant culture to clear the mode and become the radius. Otherwise the existing second-argument parse and its "'x' is not a radius." report run as before. Making the change inside ParseArgs covers every command that shares it at once. The same parser lives in two places, the Diagnostics one and DevWorldCommands, so I update both, along with their summary comments.

A lone number still has to pass the finite and 5–200 m range check. "rbsweep 1" should give "radius must be between 5 and 200.", which the test now asserts. The tests should also check that "rbreset 30" previews at 30 m, while "rbreset confirm far" and "rbreset confirm 30" keep their current messages.